The RFQ supplier detail view model has no bindable list of CC recipients, even though the class already documents a hook for changes to that list. Screens and code that show or edit who is copied on a supplier RFQ need it, and it must notify the UI when replaced.

EntityRFQSupplierDetailViewModel is a partial class wrapping EntityRFQSupplierDetail. It already has a doc comment about the CC recipients list changing, but no field or property holds that list. Other parts of the partial class, or view bindings, probably expect one, so they either fail to build or bind to nothing. Neighbouring properties such as DocumentsList use a private backing field and a setter that calls RaisePropertyChanged. I will follow that pattern with an ObservableCollection<string> and a private _ccRecipientsList field. An auto-property would not notify, and WPF bindings need a notification when the whole collection is replaced.

The field starts null, so consumers must handle that until something assigns it. The setter does not compare old and new values, so it always raises the notification, just like the other properties. I still need to check whether the documented change hook should be called from the setter or from the collection's CollectionChanged event. Other view models in the same sweep gain similar properties. A test should check that setting the property raises PropertyChanged for CCRecipientsList and that the getter returns the same instance that was set.